Loading a saved quiz into the quiz maker leaves the "already in the quiz" bookkeeping stale. After a loaded quiz replaces the current questions, adding a whole chapter can list some questions twice or skip others wrongly, depending on what was in the quiz before. Also, choosing a different test does not refresh the chapter list, so the chapters still shown belong to the previously chosen test. The quiz list should hold each question once, and the chapters shown should always be the chosen test's own.

InitWithQuizDescriptor builds a fresh ArrayList of QuestionSearchHit objects from the descriptor's questionsUsed/q nodes and assigns it to questionsInQuiz. Its summary says plainly that the seen-hash is not rebuilt. questionsInQuizSeenHash is probably what the add-to-quiz paths consult to avoid duplicates. So after loading, the hash still reflects the old quiz. Questions from the loaded quiz are not marked, and btnAddAllToQuiz can add them a second time. Entries left over from the old quiz can also block questions that are no longer in the list.

The fix is to clear the hash before the loop. Then, for each q node, I record the key asaqnum + "_" + databaseIdentifier, which I assume matches the key format the add path uses. That needs confirming. Clearing first and filling in the same loop that builds the list keeps the list and the hash in step, and is cheaper than a separate rebuild pass. The summary comment should now say the hash is rebuilt.

Separately, comboBoxTestName_SelectedIndexChanged only calls ZapSearchHits, so the chapter combo keeps the old test's chapters. I'll call populateChaptersComboBox there, but only when SelectedItem is non-null, because the event also fires while the test list is being refilled and is empty.

The test should start with five questions already in the quiz. It then loads a descriptor for DEMO_WX records 1 and 2, fetches the chapter questions, and adds all of them. It should then assert that the quiz still holds exactly five entries, with no duplicates.